In the report wizard's column-selection page, highlighting columns in the selected list does not notify listeners the way highlighting columns in the available list does. Anything depending on the active-columns change, such as refreshing button states, misses selected-side changes. Both lists should behave the same.

Right now ActiveAvailableColumns carries a BindableProperty attribute with OnPropertyChangedMethodName set to OnActiveColumnsChanged, so changing it calls that method, which raises activeColumnsChanged. ActiveSelectedColumns is a plain virtual auto-property with no such hook, so setting it only notifies bindings. The doc comment even records this asymmetry. Anything subscribed to activeColumnsChanged, probably including whatever recomputes canRemove and canRemoveAll, never learns when the user changes the highlight in the selected list.

The simplest fix is to give ActiveSelectedColumns the same attribute and point it at the same OnActiveColumnsChanged, rather than adding a separate handler or raising the event by hand in a setter. One shared method keeps the two sides consistent. I still need to check that OnActiveColumnsChanged does not assume the available side changed, and that a null or empty selection is handled. I'll update the comment to describe both properties. A test should set ActiveSelectedColumns and assert that activeColumnsChanged fires and that the remove-related state updates.